Assigning an array to a slice of itself, as in `lst[1:3] = lst` or `lst[::2] = lst`, gives wrong results. Any negative step reverses the whole array, and any other step leaves the array unchanged, whatever the start and length are. Self-assignment should follow the same slice rules as any other source, so these arrays behave the way Python lists do.

In MpSetItems, when `arr == other` the code never reaches the enumerator path. A negative step runs `Array.Reverse(arr)`, and any other step does a no-op loop that writes each element back to itself. Start and length are ignored in both cases. That is only correct for a full forward slice or a full reverse slice. A partial slice, or a step whose magnitude is not 1, should write `length` items starting at `start`, and a length mismatch should throw. The special case exists because copying in place would overwrite elements before they are read. The correct fix for that is to read from a snapshot, not to guess the outcome.

So I replace `other` with `(Int16[]) arr.Clone()` and let it fall through to the normal enumerator path, which is why the `else if` becomes a plain `if`. The clone is a new array, so the existing length checks now apply to self-assignment too. A source that yields fewer or more than `length` items still throws. The same pattern appears in the sibling marshalers for Figure, byte[], PointF, EmfPointEnum, EmfText, TiffRational and others, and they need the same edit. Tests should cover a partial forward self-slice, a stepped reverse self-slice, and a self-assignment with a length mismatch that throws.